Resolving a type by name in TypeLoader currently falls back to scanning every loaded assembly, framework ones included. That scan is slow and can abort the process under Mono. Lookups should still find the project's own types but stop crashing or stalling.

When Type.GetType cannot find the name, TypeLoader takes every non-dynamic assembly in the AppDomain and calls GetTypes on each. It tolerates ReflectionTypeLoadException and keeps the types that did load. Then it matches on FullName first and on the short Name after. That means it walks through all the framework assemblies as well, which is the slow part, and under Mono it can kill the process outright rather than throw. Catching more exceptions won't help when the runtime itself aborts, so I need to avoid touching those assemblies at all.

The types we look up can only live in TypeLoader's own assembly or in assemblies that reference it by name. So I'll filter the scan to the assembly itself plus any assembly whose GetReferencedAssemblies includes its name, and leave the FullName-then-Name matching as it is. The configuration element lookup has the same kind of scan, so it should get the same filter. A test should pin down that a type in a dependent assembly still resolves by its short name, and that unknown names come back null without anything outside these assemblies being scanned.